The zoom combo box in the tabbed editor toolbar no longer compiles. The toolbar's combo box now takes localizable strings for its items, and its selected value is no longer a plain string. The zoom control should keep working as before: percentages like "100%" are listed, and picking or typing one sets the canvas zoom.

Right now the editor builds its zoom choices by formatting each factor in zoomFactors with "P0" and hands those plain strings to ToolBar.AddComboBox. It passes the icon, label, items and default selection by position. Then, in the SelectedValue property event, it calls Replace("%", "") and Trim() on SelectedValue as if it were a string, and parses the result with int.TryParse. The toolbar API now expects items as Internationalization.LocalizableString, and SelectedValue is probably of that type too. So the items have to be cast to LocalizableString, and SelectedValue has to be cast back to string before the percent sign is stripped.

Percentage text isn't really translatable content, so I'm only wrapping it, not adding resource entries. I'm also switching to named arguments, which makes it clear which parameter is which now that the signature has shifted. The null-conditional stays after the cast, so an empty selection still just fails to parse and is ignored. I still need to check that LocalizableString converts to and from string and that the conversion keeps the text unchanged. A test should confirm that choosing "150%" sets the zoom to 1.5 and that input which doesn't parse is ignored.